Scripts that return many parameters fail once the fixed return-parameter array fills up. Every call to Running also recompiles the script even when nothing has changed, which wastes time on repeated runs. Return values should accumulate without a limit, and unchanged scripts should run without recompiling.

AddRetPara writes the name at ArrPara[lParaCount*2] and the value at ArrPara[lParaCount*2+1] with no bounds check. When more pairs arrive than the initial array holds, it throws an index error. I'll grow ArrPara with Array.Resize to double its length when lParaCount*2+1 would reach or pass ArrPara.Length. That keeps existing entries in place. Doubling keeps the copying cost amortised compared with growing by one pair at a time. I still need to check that ArrPara never starts empty, because doubling a zero length stays at zero. I also need to check that readers rely on lParaCount and not on ArrPara.Length.

Running calls Compile() unconditionally. I'll skip it when oScript.IsCompiled is true and oScript.SourceText equals PrcSourceCode(strSourceCode). Comparing against the processed source is what lets an edited strSourceCode still trigger a recompile. This probably assumes Compile stores that processed text in SourceText, which needs a look. Tests should cover adding more pairs than the initial capacity, repeated runs of unchanged code that keep working, and a source edit that takes effect.